The customers screen has no test covering a new customer whose code is "0". Entering that code should raise the alert and count as a unique-value violation, so the customer is never saved under "0". I want this rule pinned by an automated test so it cannot regress silently.

The customers test class already drives FrmClientesPrincipal through Ventanas.EnHiloUI, Entrar and Mostrar, so a new test can follow the same pattern. Its steps: press btnAgregarNuevoCliente, set cli_codigo_cod to "0" on the current cli_cliente in cliclienteBindingSource, and answer the prompt. The alert shows first. Then, on close, the prompt about the unsaved customer comes up, and I answer it with "No guardar" so nothing gets written.

After that the test reads the result of the private ValoresUnicosViolados through Llamar. It captures that result inside the Mostrar callback and asserts true outside it, so the assertion runs after the form has closed. I am assuming the form treats "0" as a reserved or invalid code. That still needs checking against ValoresUnicosViolados itself. I also assume Responder(null, ...) matches the dialog by its button text.